The handlers in this form that open the save dialog and the two Office 365 export wizards, plus the block that checks folder names by extension, all use throwaway names like `x1` and `s1` for their main local variables. Reading them, you can't tell whether a variable holds a save-options dialog, an export wizard, or a directory name, and that makes the already repetitive setup code hard to review and easy to get wrong. I want these locals to have names that say what they hold. Nothing the user sees should change.

In the "ost"/"ust" branch at the top of the file, a `SaveostpstOptions` dialog is built in a local called `x1`. Its properties are set, `SaveOptions_FormClosed` is attached, the dialog is shown modally, and the method returns. Two click handlers further down each build an `OSTExportToOffice365` wizard, also called `x1`, and fill in the same fields. They differ in the `SERVER` value (`SecAuth.ServerX11` in one, `SecAuth.ServerX12` in the other) and in which close handler they attach. Between these, three extension branches each create a `DirectoryInfo` from a path field and keep its `Name` in a local called `s1`, then compare it to an empty string or null. The names `x1` and `s1` describe none of this, so a reader has to trace each assignment to learn what the variable is.

The fix is a rename only. The local holding `SaveostpstOptions` becomes `options`. The two locals holding `OSTExportToOffice365` become `wizard`. The three locals holding the directory name become `name`. I considered naming the wizards after their destination, but `SERVER` is the only setting that separates them, and each is already scoped to its own handler, so `wizard` is clear enough and keeps the two handlers easy to compare. I also considered moving the shared wizard setup into a helper, since the handlers repeat almost every line. That is a bigger change than asked for and would mix a structural edit into what should be a purely mechanical rename, so it can wait.

The scoping needs a check. Each renamed local is declared inside its own `if` or `else if` block, so reusing `name` in three sibling branches causes no conflict, just as `s1` didn't. I also need to be sure `options`, `wizard` and `name` don't shadow a field or property of the enclosing class with the same name. If one did, an unqualified use inside these blocks would still resolve to the local, but it would confuse readers. That is worth confirming across the class before settling on the names.

Behavior has to stay exactly the same. That covers every property assignment, the order of the assignments, attaching each `FormClosed` handler before `ShowDialog`, the message boxes, and the early `return` statements in the first two directory-name branches but not the third. In the first two directory-name branches, the assignment of "Invalid" just before `return` has no effect. A rename should not quietly change that, so I leave it as is, and it probably deserves its own look later. The comments already in these methods refer to the handlers and settings, not to `x1` or `s1`, so they stay accurate without edits.

Nothing outside these methods should need to change. The renamed variables are all method locals, and none of the form's public members change name. I still plan to search the project for any other use of these names in related code, just to be safe.

Since this is a refactor, the test is that nothing changes. For both "ost" and "ust", the save dialog and each export wizard should open with the same `SourceOSTPath`, `DestinationStoreName`, `SoftwareAs`, `FolderList`, `tempPath`, `treeView` and `pd`, with the expected `SERVER` value on each wizard. The matching close handler should still fire once the modal form closes. The project should also build without new warnings about unused or shadowed variables.